The test Repository_SavesAndQueriesOnFreshSchema fails intermittently under Mono. Entity Framework refuses to save because the thread running the test still carries a finished ambient transaction scope from an earlier test. The test should pass reliably no matter which tests ran before it on that thread.

Right now the body of Repository_SavesAndQueriesOnFreshSchema runs on whatever thread xUnit hands it. It sets Thread.CurrentPrincipal, deletes the database through a fresh CoreContext, and then saves and queries. Under Mono, an earlier test on the same thread can leave a completed ambient transaction scope behind. EF sees it and refuses to save, so the result depends on test ordering. I could hunt down every test that leaks a scope, or try to clear the ambient transaction myself. But the leak comes from the runtime, and clearing it by hand is fragile. Running the existing body on a brand-new thread gives it clean ambient state, and since the principal is set inside the body, that still applies.

So I move the current body into a private static SavesAndQueries method. The test method starts a Thread, joins it, and captures any exception. An exception on a worker thread would otherwise be lost or crash the process. I rethrow it with ExceptionDispatchInfo so the original stack trace shows up in the failure report. This needs a using directive for System. The test should still pin down the save-and-query behaviour on a fresh schema, and assertion failures inside the worker must still fail the test.